The engine start/stop override page cannot be used from a host. It builds no controls and sets no texts. It never gets a controller, so nothing connects it to the feature's model. Start and Stop only simulate a button press and never reach the ECM. Showing a message throws unless the host's message service is one particular messenger type. The page should open in the host example against a simulated ECM, show localized texts and live monitor values, actually send start and stop requests, and report messages through the display the host provides.

Right now `EngineStartStopOverrideView` is a shell. The constructor does nothing, `Init` and `SetHelper` are empty, and `Dispose` neither frees components nor calls `base.Dispose`. The handlers call controller methods such as `OnLoad`, `OnStartButtonActivated_Event(..., false)` and `OnShowInstructionButtonActivated_Event`. The `false` means start and stop run without any hardware execution, and nothing ever assigns `controller`. `ShowMessage` casts `SystemServices.MessageBoxService` to the concrete `CanlTaskMessenger`, and that cast fails for any other implementation. So a host that loads this page gets an empty form, and the load itself hits a null controller before any button is pressed.

I want to do the wiring in the page's own lifecycle hooks. The controls go into a designer-style `InitializeComponent` in a partial class part, so the class has to become `partial`. `Init` gets a localized string provider from `CNL_Factory` that reads `EngineStartStopOverrideResources`. Each control text is looked up by the name of its `EngineStartStopOverrideControlText` value. `Init` also fills the grid's heading row and fixed rows and builds the instruction dialog. `SetHelper` creates the controller through the factory and gives it the model taken from the helper with `GetDocument<IEngineStartStopOverrideModel>`. Load then calls `controller.Init(this)` before `PopulateMonitorInitialData`, so the controller has a view by the time the first values arrive.

Showing the instructions and toggling the monitor grid only affect what the page displays. I'd handle them in the view instead of sending them through the controller. Start and Stop become `StartFeature` and `StopFeature`, and the model now runs the real override operation. `ShowMessage` goes to `errorDisplay` with the page title, so it no longer depends on any messenger type. I still need to check where that field is set from the host.

The interface the controller uses probably also needs `UpdateLabel`, `EnableButtons`, `DisableButtons` and `UpdateProgressBar`. Model updates also come from the monitor thread and are raised while the model holds its state lock. Each of these methods therefore marshals with `BeginInvoke` rather than `Invoke`. A blocking `Invoke` could deadlock if the UI thread is waiting on that lock.

`UpdateLabel` has two cases:
- A label equal to the operator-intent resource text goes to the status box.
- Any other label is looked up in column zero, starting at `EngineStartStopOverrideStateRow`. If no row has that label, a new row is added. The value and unit are written to the row, and a null unit clears the unit cell.

`EnableButtons` enables Start and disables Stop. `DisableButtons` locks Start and leaves Stop to the existing `UpdateButton`, so a running request can still be ended. `UpdateProgressBar` shows or hides `picStatus`.

Other parts must change with this:
- the designer part holding the controls and the `components` container;
- the controller's `Init`, `StartFeature` and `StopFeature`;
- the model's `RunOverrideOperation` and `PopulateMonitorInitialData`;
- the view interface;
- the host example that creates the model and view by ProgId on a simulator connection.

I still need to check the grid row constants against the three rows the designer creates.

Tests should check these behaviours:
- Calling `UpdateLabel` from a worker thread updates the grid on the UI thread without blocking.
- The operator-intent label lands in the status box, not the grid.
- A repeated label updates its existing row, and an unknown label adds exactly one row.
- `EnableButtons` and `DisableButtons` leave the expected enabled states.
- Start and Stop reach the model's override operation.
- `ShowMessage` works with a non-CANL message setup.
- `Dispose` reaches `base.Dispose`.